The LINQ mapping for Level1_Percent declares it as a nullable decimal backed by Decimal(26,8). The database column is an integer. The entity should read and write this field as a nullable int so that it matches the real column and avoids type mismatches when loading or saving.

Right now the entity stores _Level1_Percent as a nullable decimal, and the Column attribute says DbType "Decimal(26,8)". The schema treats this percent as a whole number held in an Int column. So the mapping disagrees with the table, and LINQ to SQL can probably fail or convert values in ways we don't expect when it materializes or writes rows. The other Level fields in this class are decimal, for example _Level4_To. That does not make this one decimal too. The mapping should follow the column. I'm not adding a conversion layer that keeps the property decimal. That would hide the mismatch instead of fixing it.

I'm changing the backing field, the property type and the DbType together so they stay consistent. The getter and setter body probably needs no edit beyond the type. Every caller that assigns or reads Level1_Percent as a decimal has to be checked and fixed, because implicit decimal-to-int assignments will not compile. Null has to keep round-tripping. A test should load a row, confirm the value comes back as an int or null, and save it back unchanged.